HasRowSelectedWithWait in the report view page model always reports true, even when the row never gets selected before the timeout. Tests that rely on it pass when they should fail. It should report whether the row is actually selected once the wait ends.

The method sets a local isRowSelected to true. It calls WaitUntil with a condition comparing that local to HasRowSelected(rowId), then returns the local. Nothing ever changes the local, so the result is true whether the condition was met or the timeout ran out. The doc comment admits this. The real state of the row is only read inside the wait predicate and then thrown away.

The smallest fix is to return a fresh HasRowSelected(rowId) after the wait. Success then gives true, and a timeout without selection gives false. I could also use WaitUntil's own result. But what it returns on timeout, and whether it throws instead, still needs a look. Querying the page directly avoids depending on that. One edge case is a selection that changes just after the wait. The result then reflects the later state, which is acceptable. I'll also rewrite the comment. A test should cover a row that never becomes selected and expect false after the timeout, plus a row that does become selected and expect true.